The time tests still carry the labels J5, J6 and J7: in the class summary, in each test's doc comment and in the method names (J5_ClockPeriodsDaysSkipperAndCalendar and so on). Those codes mean nothing to anyone reading the tests now, and they make the names longer and noisier in test output and filters. The tests should be named and described by what they check alone, with no J-number prefixes anywhere in this class. What each test asserts must not change. Other test files that use the same kind of labels should get the same cleanup.

TimeTests has three facts: the clock, periods, day skipper and calendar test; the end-of-day test, which moves to the next day and autosaves; and the schedule test, which runs activities within their time. Each method name starts with a J-number, each summary opens with "J5:", "J6:" or "J7:", and the class summary begins with "J5-J7, time:". These labels probably come from an outside list of scenarios. Nothing in the class uses them, and the descriptive part of each name already says what the test covers. So the prefix only adds clutter and ties the code to a numbering scheme that a reader cannot look up.

The fix is a plain rename. I remove the "J5_" style prefix from each method. In each summary I remove the label and capitalise the word that now opens the sentence ("Day 1 is…", "Six presses…", "The day's mandatories…"). The class summary becomes "Time: …". I could keep the numbers in an xUnit Trait attribute so they stay filterable, but nobody appears to filter on them, so dropping them is simpler. The test bodies stay exactly as they are, including host.Line calls such as "get NamedDay" and "listmandatory" and the autosave path check, so the behaviour under test is unchanged.

Other test files probably carry the same style of labels, so I will rename those too in order to keep naming consistent. Anything that refers to these tests by their full name needs checking as well, such as CI filters, run scripts or docs, because a rename breaks a fully qualified match. The test for this work is the suite itself: the same number of tests is discovered under the new names, and all of them pass as before.